When a new sprite or character file is added to a project, it is created as an empty file. An empty file is not a valid sprite sheet or character set, so its editor cannot read it. The file also does not open once it is created, unlike source and text files. The user is left with a file that cannot be worked on. A new sprite file should start as a sheet holding one blank sprite, and a new character file as a blank character set, both in the form their editors write. Each should open in its editor right away.

AddNewFile asks for a name and always writes an empty string to the chosen path. Only after writing does it work out the type: when nType is None or Other, it takes the type from the file name through GetFileTypeFromName. AddAndOpen then adds the file to the project. It opens the file only for the listed text-like types: BASIC, PBASIC, the assembly kinds, KickAssembler, Text, SEQ and Other. So a sprite or character file ends up empty, which its editor probably cannot parse, and it is never opened.

My first step is to move the type resolution ahead of the write, so the content can depend on the type. Inside the same Try I switch on nType. For SpriteData I build a CSprites, add one sprite from NewSprite, and save it with SaveSprites, passing Nothing for the second argument. I still need to check that SaveSprites accepts Nothing there. For CharData I save a fresh CCharSet with SaveCharSetAsXML. Every other type still gets an empty file. Writing through the editors' own save routines is better than hand-writing a template, because the format then always matches what each editor reads. Any save failure falls into the existing catch, which shows the message and exits before the file is added. I also add SpriteData and CharData to the open list in AddAndOpen, so both now open through OpenFileFromProjectView. That path is probably shared with files added in other ways, so those will open as well.

Tests should cover four cases. With no type given, a name whose extension maps to sprite or char data should produce a file its editor can load and that then opens. A 65816 source should keep its own type. A plain text name should still produce an empty file. A failed write should show the message and add nothing to the project.